The login cache decorator stores the same login object it hands back to callers. If a caller then modifies the returned login, the cached entry silently changes too. That can serve stale or corrupted data later. Cached entries should stay independent of what callers receive.

In TryGet, Get and TryGetMostRecent, the decorator fetches a login from the decorated repository. TryGet and Get look it up by the encrypted user name, while TryGetMostRecent calls TryGetMostRecent on _DecoratedObj. When the result is non-null, each method puts that exact reference into m_dictionary, keyed by the plain user name or by k_mostRecentKey, and returns the same reference. Cache and caller therefore share one mutable object, so any edit the caller makes leaks into the cache.

The smallest fix is to store refLogin.CloneMe() and keep returning the original. The caller then owns its object and the cache keeps its own copy. I still need to check whether the paths that read from m_dictionary return the cached instance directly. If they do, the same aliasing appears on cache hits and should probably be cloned there too. I also need to confirm CloneMe makes a deep enough copy of nested data. A test should fetch a login, change a field on it, fetch it again, and assert the cached value is unchanged.